On Linux under Mono, the Info button and the PDF toolbar button fail to open the short manual, Kurzanleitung.pdf, and the program errors out. The manual should open on Linux the same way it opens on Windows. Users rely on these buttons to get to the manual.

Today btnInfo_Click shows frmAbout and then calls Process.Start("Kurzanleitung.pdf"). The btnPDF handler makes the same call with "Kurzanleitung.PDF". Both rely on the runtime to hand the document to its associated program. On Windows the shell does that. Under Mono the runtime probably cannot open a document itself and throws a System.ComponentModel.Win32Exception. Nothing catches it, so the handler fails. I will keep the Windows path untouched and catch only Win32Exception. In that case I ask xdg-open to open the same relative file name. I will not check the operating system up front, because falling back only on that specific failure is narrower. I will also keep each handler's own spelling of the file name, since I cannot tell whether that spelling matters.

The name is relative, so it still depends on the working directory. The test harness sets that to the base directory. It also puts a fake xdg-open first on PATH, and that fake records the file only if the file exists. InfoShowsTheAboutBox should pin down two things: the about box appears, and Kurzanleitung.pdf ends up in that record.